The market scanner has no way to turn a row from the public futures catalogue into a scan quote. Venues that settle in an asset other than USDT therefore report turnover that cannot be compared with the rest. Each public row should yield a quote whose turnover is in USDT. When no rate is known, the quote should be marked as not comparable rather than ranked wrongly.

MarketScanQuote already carries symbol, open, high, low, last and turnover. It also has a HasComparableTurnover flag that DisplayTurnover uses to hide turnover that cannot be compared. The new public futures catalogue produces PublicFuturesRow values with a 24-hour range and turnover in the row's quote asset, but nothing builds quotes from them. I want a static factory on the quote, not logic in each caller, so every venue is converted the same way. It finds the row's quote asset through RankedMarketVenues.QuoteAsset and looks up the rate in a dictionary of nullable rates, presumably with USDT at 1. A rolling ticker has no open, so Open is null.

When a rate is missing I still multiply by 1 so the raw figure stays stored. Comparability then requires both the row's own flag and a rate greater than zero, so a null, zero or negative rate leaves the turnover hidden. The caller passes BaseAsset, which the scanner pairs on. A test should pin down two cases: a non-USDT row with a rate gets scaled turnover, and one without a rate is not comparable.